When a dosimeter is detached from a user, that event is recorded in the user's history, but the CSV exports from the dose graph's Day and Month views leave it out. Someone reading an exported day or month cannot see when the device was taken off or which serial number it was. Both exports should include the detachment as its own line, with the device serial and the record type shown in the same columns as other history entries. This keeps the file a complete record of the period. A regression test should cover both views.

The existing test for the day export clicks Export on the "dayTools" toolbar by calling ToolStrip's non-public OnItemClicked through reflection, because Mono's PerformClick raises no ItemClicked. It then drives the save dialog by finding the drop-down ComboBox, typing the file name and pressing the button whose text without ampersands is "Save". It closes the message box that follows and checks that the captions were Resources.SelectFileToExport and an empty string. All of this sits inline in DayExportWritesOneLinePerMomentInTheDisplayUnits. That test only covers dose-rate moments, so nothing checks what happens to other history record types in an export.

The defect is that a DetachDevice record in the selected period does not reach the exported file. I have not pinned down the cause in the export code yet. My guess is that the row building assumes every history entry carries dose values, or filters on record type, so a detachment with no dose figures gets dropped. Both the day and the month paths need a look, because the fix has to hold for both.

For the test, I need the same click-and-save routine twice, once for "dayTools"/"exportHistoryDay" and once for "monthTools"/"exportHistoryMonth". I could copy the inline block, but I'd rather lift it into a private static Export(graph, toolbar, item, file) helper that carries the caption assertion with it. The existing day test then shrinks to one call. In that test the caption check now runs before graph.Row is cleared rather than after, which does not affect what is checked.

The new test builds a fresh user in a new group and sets linkedDeviceClass to Guid.Empty, linkedDeviceSN to 160301 and LinkedDeviceDT to now. It then calls Data.DetachDevice(user, true, 0), so the only history for this user is the detachment. It hosts a DoseGraph2 on a shown form and sets dayPicker to one second past now, so the day being viewed surely covers the moment of the detachment. It assigns the row through Read(graph, 3, ...) so the graph's loading settles before exporting. The same month then applies to the month view.

What the test pins down, for each export, is this. The file has exactly two lines, a header and one data line. The second and third fields of the data line joined by ";" equal " #160301;" followed by the DetachDevice entry of Data.HistoryRecordTypes. I skip the first field as the day test does, because it probably holds a timestamp that I can't predict exactly. Counting lines also catches a blank or doubled row that a careless fix might emit. The file is deleted after each read so the month export cannot pass on leftovers from the day export. The same path is reused, so the save dialog may ask to overwrite, and deleting the file first avoids that.

Edge cases include a detachment with no dose reading at all, which must still give a row rather than a failure or a silently skipped entry. The columns after the record type are probably empty or formatted as zero, and I won't assert them until the export fix settles that. I'll also confirm that the day export test for dose rates still yields its three lines.